Two sizing inputs come out wrong. When a parsed value goes through the plain, non-fraction branch, one character too many is cut from its end, so it can lose a digit. The PRV calculation also takes gas specific gravity and compressibility straight from the text boxes, ignoring the molecular weight and Z values already resolved. Both should use the correct values.

In the parsing helper, the branch that is not the numerator/denominator case returns input.Substring(0, input.Length - 2).TrimEnd(). It probably means to drop one trailing marker character, but it cuts two, so the last character of the real value goes too. Using input.Length - 1 keeps the value whole. The trailing TrimEnd still removes any space before the marker. A test should feed a short value through this branch and check that every digit survives. It should also check that the fraction path is unchanged.

In the PRV block, Gg is computed as Convert.ToDouble(txtMolWeight.Text) / m and Z as Convert.ToDouble(txtCompress.Text). Local Mw and Z are resolved earlier, probably from the lookup or falling back to user input. If the text boxes hold nothing or a stale value, Gg and Z drift from what the density formula below uses. That formula is Mw*P/(8.314*T*Z). An empty box would probably make Convert throw. I want Gg as Mw / m and Z as the resolved Z, and the comment updated to say so. A test should give lookup values that differ from the boxes and assert that Gg and Z follow the resolved ones.